The career buttons (PastryChef, PetVet) and the daily reward claim buttons that we build in code attach their click handlers as anonymous closures. Scene-authored NGUI buttons instead name a target component, a method and its parameter. Closure callbacks have no component target or method name to inspect or serialize. These code-built buttons should be wired the same way as authored ones, with the same behaviour when tapped.

Right now each career button gets an EventDelegate built from a lambda that calls GoToCareer on a local copy of Menu, with the career name as a string. Each claim tile's button gets a lambda that calls DoClaimReward on the reward controller r, passing the claim object. The closure's target is a compiler-made object, not a MonoBehaviour, so the delegate holds no target component or method name. That is probably why these buttons are hard to inspect and would not survive serialization or cloning. I'll build each delegate from a target, a method name and an argument: Menu with "GoToCareer" and career.ToString(), and r with "DoClaimReward" and claim. Then the local menu variable used only for the closure capture can go. I still need to check that the EventDelegate constructor overload taking parameter values exists and is set up correctly.

One edge case is the loop variable. The career string and the claim object are now passed as values when each delegate is built, so each button keeps its own argument. Resolving by method name may also move the startup timing. The StartTests case ATapGoesToTheColliderInFront probably needs its "wait 8" bumped to "wait 9". Tests should check that tapping PastryChef still reaches GoToCareer and that a claim button still triggers DoClaimReward for its own tile.